The purchase document printing routine keeps a redundant local that just duplicates the chosen printer name before passing it to the PDF print call. It adds noise and a second name for the same value. Simplify it so the selected printer is used directly, with printing behaviour unchanged.

In this method `printerToUse` is resolved first, falling back to `_defaultPrinter` when needed. It is then copied into a local `printer` that is used only once, as the printer argument to `printHelper.ProcesarDocumentoPdf`, next to the temp PDF path, the `screen` flag and a copy count of 1. The copy adds nothing. It is probably left over from earlier refactoring, and it makes a reader wonder whether the two names could ever differ. I will drop the alias and pass `printerToUse` straight through.

I could instead keep `printer` and fold the fallback into its assignment. Since `printerToUse` is the name the selection logic already uses, removing the extra one is the smaller edit. Nothing else in the method changes: the screen choice between `_poScreen` and `_DischargeScreen`, PDF generation, and the call's other arguments stay as they are. No test should see any difference. At most, a check that the default printer still reaches the print helper when no specific printer is set would confirm this.